Map entity components disagree on the names of validation results. Some use Interact and Inhibit, others Valid, InvalidHovering, Allow, Disallow or Success. This component should report its result with the one shared vocabulary, so trigger handling and success checks read it the same way everywhere.

Right now this component returns Interact when the interacting team owns the entity and it is claimed, and Inhibit otherwise. The server trigger loops and the IsSuccess extension are moving to InteractAndProceed and InteractAndStop as the only results that count as success, and IgnoreAndProceed joins them as a non-interacting outcome. So Interact maps to InteractAndProceed. For the failure branch I pick IgnoreAndProceed rather than a stop value, because an unowned or unclaimed entity here should not block other entities on the same tile. I am choosing that; the mapping is not fixed anywhere. Another component maps its disallow case to IgnoreAndStop, so the choice has to be made per component.

The unused VisionTools and LogicLayer usings can go too. Any remaining references to the old enum names elsewhere still need to be checked. A test should show that my team plus claimed gives InteractAndProceed with ComponentType set to this type. Any other combination should give IgnoreAndProceed, and it should not be counted as success.